The file import service's switch on SupportedFileType uses member names (Word_NewFormat, HTML) that don't match the shared enum. The enum has WordDocX but no HTML entry. HTML import should be a supported file type, and the service should use the enum's actual names.

The import switch branches on SupportedFileType.Word_NewFormat and SupportedFileType.HTML. For the Word branch it loads the document and turns any failure into an InvalidOperationException naming the file. For the HTML branch it calls LoadDocument with DocumentFormat.Html. The enum in the Data namespace already names the Word case WordDocX and ends at Rat. So these case labels probably no longer resolve, and HTML has no member at all. I am adding Html at the end of the enum, after Rat, so the values of existing members don't shift.

In the service I'll point the cases at WordDocX and Html. Aliasing the old names instead would leave two spellings for one value. I also need to search for other uses of Word_NewFormat or HTML elsewhere, such as file-type detection or open-dialog filters. Html may need a LocalizableDescription like its neighbours. A test should check that an .html file takes the Html branch and that a .docx file still takes the WordDocX branch.